Typing part of a guest's name in the customer search opened from a CRM health record (the in-house / check-out search) finds nothing unless the stored name is all upper case. That makes it hard to attach a health record to a guest who is staying now, and the search dialog also has no way to cancel. Searching should ignore case, the dialog should get a "Vazgeç" button, and an end-to-end test should show that a record can be added this way and saved with the guest and the stay. When a step on a modal screen fails, the test should report that failure instead of hanging.

The in-house search runs its date query first and then filters the names in memory. The search text is upper-cased with the invariant culture, but `Adsoyad` is compared as stored with a case-sensitive `Contains`. A name kept in mixed case never matches, and the comment next to the filter admits this. The fix is to upper-case the stored name with the same invariant culture before the substring test, and to reword the comment. I prefer this to a culture-specific or database-side comparison because the filter already runs in memory and already uses invariant upper-casing for the search text. The same search form also gets a "Vazgeç" button beside "Ara" so the user can leave it.

I want a test that goes through the real screens. It opens the `CrmSaglik` list, presses "Ekle", and waits for `FrmCrmSaglik` to have its `AnaModel`. It presses the editor's `btnAra`, and in the modal `MusteriAraCinCout` it types "konaklayan" in lower case, so it relies on the case fix. It sets `dtCin` to yesterday, relative to the front-office date read from `OnbParam`, and presses search. It focuses the row for customer 3401 and raises the "Secim" repository item's click. I reach that click through reflection on `RaiseClick`, because a grid link has no public way to be clicked. I then check that the dialog closed with OK.

Back in the editor, I pick the entry with `MusteriId` 3401 and `RezId` 3401 from the customer lookup's data source. I raise `CloseUp` with it and set `EditValue`, so that whatever the editor does on close-up runs as it would for a user. Then I save. The save probably opens a fresh empty editor. I dispose every open `FrmCrmSaglik` without saving, so none leaks into later tests. The test pins the outcome down by counting rows: after the save there must be one more `crmsaglik` row for customer 3401 with `rezid` 3401 and `odaid` 3000 than the count of rows for that customer taken before.

The weak spot is the modal helper. At present each timer tick runs the queued work and closes the modal forms that `ekranda` accepts, with only a `finally` that resets the busy flag. If my callback throws (for example, the `Single` on row handles finds nothing), the exception escapes the Tick handler into the message loop. The modal stays open and `is_` never returns, so the failure either hangs the test or surfaces far from its cause.

I rework the tick handler to loop over the visible modal forms. For each one it runs the queue and then closes the form if an earlier error is recorded or `ekranda` accepts it. If anything throws, it keeps the latest failure and closes that form so the blocking `ShowDialog` returns. After `is_` finishes and the timer stops, a recorded failure is rethrown wrapped as "on a modal screen", so the test fails with the inner cause attached.

There are edge cases to keep in mind. With no modal open, the queue no longer runs on a tick. Once a failure is recorded, every later modal is closed unhandled, so the test ends instead of blocking on a dialog it cannot answer. The busy flag is now reset after the loop rather than in a `finally`. That is fine only because everything inside is caught, which I need to keep true if the loop grows. The existing tests that use this helper should pass unchanged when no callback throws, and I should rerun them to confirm.